Generating a PDF for the device summary report types (devices not assessed, assessed, with recommendations, remediated) does not give a usable document. Those summaries should render like their corresponding detail reports, so users can export every report type as a PDF.

The PDF builder copies reportsResult.ReportType into its own reportType field and then lays the document out from the result. That works for the detail types. The four summary types (DevicesNotAssessedSummary, DevicesAssessedSummary, DevicesRecommendationsSummary, DevicesRemediatedSummary) probably have no layout of their own, so they come out wrong. Each summary lists the same kind of device rows as one detail report. Not assessed maps to SecurityDetails, assessed to AssessmentDetails, recommendations to RecommendationsDetails and remediated to RemediationStatus. So the simplest fix is to rewrite reportsResult.ReportType to that detail type just after the original is saved in reportType. Every other type is left as it is.

I prefer this to adding four more layout branches. Those branches would only duplicate the detail ones. Because reportType still holds the summary type, titles or file names can still use the real type, though I need to check which value each later step reads. Changing the result object in place could affect other code that holds onto it, so I need to check that too. Tests should render each summary type to a PDF and confirm it opens and shows the group's devices. PDF export currently also fails on the renderer's pool threads, where MapPath is unavailable, and when a font family is not installed. The font resolver therefore has to read the application physical path and fall back to the default font.